Once the main tutorial is over, a player's first audiences with the factions explain nothing new. Nothing introduces the buildings, the guards (Security), the mayor, or what an assassination warning means. Players should get a short tutorial step for each of these the first time it applies. Each step should show only once, so that later starts and audiences stay free of it.

Today, `Load` in `AudienceFactions` animates the panel in and shows the news, and then it stops. The player already has per-topic tutorial flags for the construction, security, mayor and attempt steps, and the guard on `MainTutorialEnabled` means none of this should interfere with the main tutorial. So I'll add a step after `ShowNews` that returns early while the main tutorial is on. Otherwise it checks each flag, clears it, and queues a `TutorialControl` step. Steps 7, 8 and 9 point at `_buildings`, the "Security" item and the "Mayor" item and destroy the hand. Step 10 is added only when the region has an `AssassinationWarning` event.

Security and the mayor may not be present in every region. I'll look them up in `_items` by name, skip nulls, and leave the flag set when the item is missing, so the step can appear in a later audience where it exists. Each flag is cleared when its step is queued. That is what makes the tutorial "once"; the player save has to persist it, and that still needs a check. A quest tutorial (step 11) lives in `QuestControl` alongside this. The test should seed a campaign with a plague, an attempt and an assassination warning. It should check that the steps show on the first run and that none of them shows at the next start.